The player AI state machine fails to build. It refers to a beat-back state name the state enum doesn't define, and it compares the current state ID against the dead state without matching types. It needs to build again with the same behaviour: beat-back goes to the beat-back state, and an idle off-screen unit keeps walking in unless it is dead.

The state switch in DnmMachinePlayer has a case for e_STATE_BEAT_BACK that sends the machine to "AIStateBeatBack". The DnmAISTATE enum only defines e_STATE_BEATBACK (7), so I'll use that spelling. DnmMachinePVP and DnmMachinePriest have the same case and need the same rename. I'm using the existing name rather than adding a second spelling to the enum.

The off-screen walk check compares CurStateID with DnmAISTATE.e_STATE_DEAD. CurStateID is probably an int, since the support machine's getter returns a cast int. C# won't compare an int with an enum without a cast, so I'll cast the constant to int and leave the property's type alone. The enum will now define e_STATE_DEAD as an alias of e_STATE_END (8). That means a unit in the end state is also never re-sent, which fits because the end state is the dead state.

A test should check two things. A beat-back state change should land in AIStateBeatBack. An idle, living off-screen unit should be ordered toward m_fSupportX + 3 at its CurPosZ, and a dead one should not.